RemovePreference doesn't delete what PutPreference stored under the same key. It only prefixes the root folder, while put and get also add the current server user's ID. Callers have to pre-build the user-ID-prefixed key themselves. Removing a preference should take the same key as storing and reading it.

Right now RemovePreference builds its path as Config.ROOT_FOLDER plus the given key and then removes that on the UI thread. Its own comment says Put and Get also insert the user ID after the root folder. So a caller passing the same logical key to remove hits a different entry and the stored value survives, unless the caller knew to prepend the user ID by hand. The fix is to derive the prefix the same way: ask bririlin.unity.ui.IServerData.GetCurrentServer() for the current server and use GetUserID(), falling back to an empty string when there's no server.

I'm inferring that Put and Get do this from the existing comment. I still need to check them so the null fallback and ordering match exactly. Any caller that currently pre-includes the user ID would now get it doubled, so those call sites need a look. A test should put, remove, then get with one key, with and without a current server, and confirm the value is gone.